In the Pediatrics view-model's temperature input validation, the local variables have misleading names. One is named as a temporary value although it holds the trimmed text. The other is called an int value but is actually a double parsed from that text. Rename them so they say what they hold. This makes the clamping and rounding logic easier to read and review, and behaviour must not change.

The validation trims newValue into tempValue. If the trimmed text equals MINUS_SIGN, it keeps "-". Otherwise, if the text is non-empty, it runs double.TryParse into tempIntValue and falls back to MIN_VALUE when parsing fails. It then clamps the result between MIN_VALUE and MAX_VALUE and stores Convert.ToInt16 of it as text. The name tempIntValue suggests an integer, but the variable is declared as 0.0 and filled by double.TryParse. That misleads readers about where rounding happens, which is only at Convert.ToInt16. I'm renaming tempValue to trimmedValue and tempIntValue to numericValue. I'm not restructuring anything, for example by parsing straight to an int, because that would change how fractions and unparsable input behave.

This is a pure rename inside one method, so nothing else should need to change. Existing tests should still pass unchanged. They should pin down several cases: a lone minus sign is kept, unparsable text becomes MIN_VALUE, values beyond either bound are clamped, and fractional input is rounded to a whole number by Convert.ToInt16.